The shared event-state-value definitions in Common have been reworked. The groups for sites, floors and cardholders are now classes rather than namespaces, the floor control-status values carry new command-oriented names, and the command-message parameter key for the cardholder id has been renamed. The floor-control communicator in the DCD communicator no longer builds against this. It needs to compile again without any change in behaviour: every floor and site command must still stamp its event message with the matching control status, floor downloads must send the same relay mode, and the FENRIVEX momentary path must still find the cardholder id.

Right now this file imports GalleLin.Common.EventStateValue.DCDSite, .DCDFloor and .Cardholder as namespaces. It then writes `new ControlStatus(ControlStatus.ValueIDs.X)` in the command switch, using old value names: NORMAL, LOCK, UNLOCK, REMOTE_UNLOCK, LOCKDOWN and UNLOCKDOWN. The floor download code assigns `floorRow.RelayMode` directly to `cmnd.bMode1`. FENRIVEXMomentary reads the cardholder id through `AdditionalParametersEnum.Cardholder_id`. Each of these now breaks against the reworked Common definitions.

The cause is structural. Once DCDSite, DCDFloor and Cardholder are types, a plain `using` directive on them is invalid, so I switch those to `using static` so their nested types stay reachable without qualification. The sibling door and door-alarm communicators make the same switch. The risk is that more than one of these containers probably defines its own nested ControlStatus, and pulling them all in statically would make the bare name ambiguous. I add an alias that pins ControlStatus to the DCDFloor one, which is the type this file used before when it resolved the name. The door communicator solves the same problem with an alias to the DCDDoor type. Fully qualifying every construction, the way the elevator-alarm and site files do, would also work, but with six cases in one switch the alias keeps the code readable and the diff small.

The value mapping has to be one-to-one. FLOOR_CONTROL_NONE becomes Command_None, LOCK becomes Command_Lock, UNLOCK becomes Command_Unlock, REMOTE_UNLOCK becomes Command_RemoteUnlock, and DCDSITE_EMERGENCY and DCDSITE_NO_EMERGENCY become Command_Lockdown and Command_UnLockdown. The mixed casing in Command_UnLockdown looks odd, but I have to match what Common declares. The two site-emergency commands keep using the floor ControlStatus, as they did before. I leave that choice alone and do not move them to a site status type, because that would be a behavioural change beyond this rework. I should confirm in Common that the numeric ids behind the renamed members line up with the old ones, since stored event history or UI lookups could depend on those values.

In the floor download, `bMode1` apparently now expects the FirstRelayMode enum, while the row still holds a plain numeric RelayMode. An explicit cast keeps the byte that reaches the hardware the same. The catch is that a cast does no validation. A row whose RelayMode falls outside FirstRelayMode's defined members still goes through as an undefined enum value, exactly as the raw number did before. I keep that pass-through so behaviour is unchanged and do not add a mapping or a check here. The lockdown branch that overrides mode, time period and time is not touched.

The parameter-key rename is mechanical, but whoever populates AdditionalParameters must use the same renamed key. Otherwise the dictionary lookup in FENRIVEXMomentary fails at runtime rather than at compile time. The CardIDs entry and the Unknown starting state for the result are unaffected. Other communicators in the project, including the AssaAbloy ones, need the same using-static treatment, and each file that now sees several ControlStatus or DownloadStatus types has to be checked for ambiguity.

Tests should pin down three things. First, each of the six commands leaves `eventMessage.StateValueID` holding a DCDFloor ControlStatus with the expected value. Second, the floor download produces the same `bMode1` byte for a given row RelayMode. Third, FENRIVEXMomentary reads the cardholder id stored under the renamed key and still ends in the "Unknown card" path when the card list is empty.